The configurator's package description loading does not line up with the rest of the code. The loading service builds the wrong object before calling Read on the document. The reader creates its own configuration view objects instead of getting them the standard way, so views loaded from a description may not match the ones used elsewhere. Loading should produce consistent views and build cleanly.

When the reader collects views from the description, it reads each node's guid and name attributes. It then constructs a fresh ConfigurationView directly from the guid and adds it to the dictionary keyed by name; the comment notes there is no duplicate check for views. ConfigurationView probably expects callers to go through its static GetConfigurationView(guid) lookup, perhaps so one guid maps to one shared instance or because the public constructor is going away. I still need to check that. I'll switch to the factory rather than keep direct construction. Duplicate names would still throw on Add, which this work does not touch.

The group children call to the HierarchicalChildDescriptor constructor uses named arguments for isStatic and isAllowedUnderDynamicStructure. I'll pass them positionally as false, true, probably so the file builds under the project's language settings. The comment keeps the meaning clear. The service that loads the descriptor file has to create a PackageDescriptionReader, not a PackageDescription, before calling Read. A test should load a description that lists views and group children. It should check that each view matches what GetConfigurationView returns for its guid, and that group children come out non-static and allowed under dynamic structures.